The UI tests have no common way to bring the app up against a simulated Bluetooth BMS and get it connected. Each new test of the settings features (relays on older firmware, renaming, changing the PIN) would have to repeat the same steps: store or clear the device PIN, start the app, open Settings, find and tap the device, and wait for its settings to load. We want one reusable way to do this, so those tests stay short and consistent.

The test host helper can already start the app, wait for toasts and list the tabs, but nothing connects to a `PeripheralBms`. New tests need a connected BMS with its settings read before they can tap expert-mode relays or change the name. So I am adding `StartAndConnect(bms, authorized)`. If `authorized` is true, it saves the serial with PIN "1234" through `AuthorizedDevices.AddOrUpdateAuthorizedDevice`. If not, it removes the device, so a test can check the no-PIN path. It then starts the app, sets `Main.CurrentPage` to the single `SettingsPage` on the main loop, and taps the device. Only when authorized does it wait, up to 20000 ms, for `SettingsRead` and a non-empty `Cells`. An unauthorized connect will probably stop at a PIN prompt that the test handles itself.

Tapping gets its own `Tap(serial)` helper. The device list fills in asynchronously, so it waits until `DeviceListViewModel.Devices` holds an entry whose `Device?.SerialNumber` matches. The null-conditional skips entries that have no device yet. The helper then calls `OnTapped` on the main loop. The collection is read only through `MainLoop.Main.Invoke`, to avoid racing the UI thread. Failed waits go through `Assert.True` with a message, so a missing device reads as "not listed" rather than a timeout deep inside a test. The relay and rename tests call the helper.